When an existing event or inscription is opened for editing, the date panel shows a start time and duration of essentially zero instead of the real values. It should show the actual start time and, for events, the real length between start and end. Also, the customization's default price is applied only when it is empty or zero, which is backwards: a real non-zero default price should be applied, and an empty one should not.

Today, when `CurrentNewDataItem.Event.EventDateTime` is set, I fill `CurrentDataItemDateInfo.Duration` and `HourInitial` with `new TimeSpan(hour)`. That overload takes ticks, so an hour value like 14 becomes 14 ticks, a tiny fraction of a second. The minutes are dropped as well. The inscription branch does the same with `Inscription.Start` and `Inscription.End`. As a result the editor shows a start time and duration near zero.

For events, I set `HourInitial` to the start's `TimeOfDay`, which keeps hours, minutes and seconds. I set `Duration` to `EventEndDateTime` minus `EventDateTime`, so it is a real span. An end earlier than the start gives a negative span, and an end on a later day gives more than 24 hours; how the UI handles both still needs a look. The end value is cast just as it is now, so a null end would still throw there. For inscriptions I take `TimeOfDay` from `Start` and `End`. That makes `Duration` the end's time of day rather than end minus start. Whether that matches what the inscription form expects also still needs a look.

The price check is inverted. It currently copies `DefaultPrice` into `CurrentNewDataItem.Price` only when `InitialPrice` is null or 0, so it copies exactly the empty prices. I am flipping the condition to require a non-null, non-zero value.

Tests should cover:
- an event from 14:30 to 16:00 gives `HourInitial` of 14:30 and `Duration` of 1:30;
- an inscription gives its start's full time of day, not a tick count;
- a customization priced 0 or null leaves the item's price alone, while a positive price is copied.